A member record without a name, which the member service allows, breaks member login on the main screen. The cart does not switch to member prices. Such a member should log in normally, get the member price, and show no name on the member button.

When a member logs in, the main screen builds the masked name for btnMember. It takes the first character of member.baseinfo.name, adds the last character if the name is longer than two characters, and then inserts "*" at position 1. If the name is null, the Substring call throws. If it is empty, Substring(0, 1) is out of range. Either way the code stops before it sets btnMember.Text and function.Tag = member, so the member probably never reaches the cart and the price stays the same.

I will guard the whole masking block with string.IsNullOrEmpty(name). A nameless member then adds nothing, and the button text and function.Tag are still set. Swapping null for an empty string would not help, because an empty string still fails on Substring. Names of one, two and three or more characters keep their current masks, such as "张*" and "张*丰". A test should clear a member's name, log in by phone, and check that the cart line reaches the member price and that btnMember shows only blanks.